Pressing F1 on VictimEdit, and on the other editor and player screens, should open YouAreTheLiar.chm at that screen's own page. On the runtime we ship on, the help viewer apparently is not asked for that page, so context help is not context-sensitive.

VictimEdit_KeyUp runs on F1 because KeyPreview is on. It calls Help.ShowHelp with HelpNavigator.Topic and "036_victimedit.html". Every other form does the same, including Start, Menu, StageList, StageEdit, SpeechEdit, ConvertProgressDialog, StagePlay, PostAnswer and StageSelect. My guess is that this navigator overload does not reach the viewer as "YouAreTheLiar.chm::/036_victimedit.html" under Mono, so the page is lost. I will check that before I rely on it. The three-argument overload takes the page name as its keyword argument, and with a non-empty keyword it should open that page on both runtimes. So I am switching every F1 handler to it rather than building a full URL by hand.

Every screen has to change together, in the editor and in the player. A test should set MONO_HELP_VIEWER to a script that logs its first argument. It then presses F1 on each form and checks that the sorted log equals "YouAreTheLiar.chm::/" plus each topic. StagePlay and PostAnswer both use 024_stage.html, so that entry appears twice. The test should also check that every topic is a real page in the chm.